The loops in PlayerBrokensParent name each broken part "iterator", which reads like a loop mechanism rather than the object being handled. Rename the loop variables so the code says plainly that each element is one broken part, matching the clearer naming wanted across the gameplay scripts.

Right now PlayerBrokensParent walks brokenParts twice with a loop variable called iterator. The first loop deactivates each part and resets its localPosition to the origin, then starts the ActivateBrockenParts coroutine. That coroutine waits 0.01 seconds and re-enables every part. The name iterator says nothing about what each element is. A singular form of the collection, brokenPart, reads naturally next to brokenParts and matches how I'm renaming the other loose names, such as randomRotation, materialToBeCurved and randomSide, in the sibling scripts.

This is purely a rename of locals. The loop bodies stay the same: SetActive calls, the zero localPosition and the 0.01 s wait are untouched, so behaviour shouldn't move. I'm leaving the misspelled coroutine name ActivateBrockenParts alone. Renaming it means checking its StartCoroutine call and anything else that might refer to it, which is outside this cleanup. Nothing new needs testing beyond confirming the script compiles and the parts still hide, reset and reappear.